The Unity button scripts look up their sibling components with the untyped GetComponent call, then cast the result with `as`. This pattern is everywhere across the record, number, voice and settings button scripts. It is noisy, hard to read, and hides type mistakes until runtime: a wrong `as` silently yields null.

I want every one of these lookups written in the strongly typed generic form, so the type is checked by the compiler and the code reads cleanly. Behaviour must stay exactly as it is now.

In recordButtonScript.Update, each frame reads buttonActive from the numberButtonScript on 1Button through 4Button. Each read is GameObject.Find, then GetComponent(typeof(numberButtonScript)), then a cast with `as`. Later, once recording finishes, the same lookup sets recorded = true on whichever buttons are active. The cast form is verbose. Its failure mode is also vague: a missing component gives null through `as`, and the error only shows up later as a null dereference.

The generic GetComponent<numberButtonScript>() returns the same component with the right static type. It drops the parentheses and the cast, and a mismatched type becomes a compile error. For a present component the behaviour is the same. For a missing one, both forms still dereference null, so nothing changes there.

I could also cache the Find results in Start. That would be a behaviour and performance change that needs its own look at ordering and scene setup, so I'm keeping this a pure syntax swap. The same rewrite applies to voiceButtonScript, numberButtonScript (including its self-lookup of recordingScript), settingsButtonScript and the other scripts using the pattern. The types involved include voiceButtonScript, easyButtonScript, recordButtonScript and settingsButtonScript.

The check is that the project still compiles and that the scene behaves as before. Selecting a number button should mark it active and let recording mark it recorded. The settings and voice buttons should still enable and disable the same components.